Several helpers in this module are harder to read than they need to be. There are redundant casts, such as widening a short to int before passing or storing it, or casting an int divisor to double when the numerator is already double. There are doubled casts, parentheses that do nothing, single-use temporaries, a comparison of a bool against a local set to true, and a bare 2147483647 literal. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same, including every pointer offset, value width and return code.

The code works, but many small spots carry noise that makes each function slower to read. In the decoder-enable path, the masked flag expressions are wrapped in parentheses that do nothing. In StringToWaveFmt, `length` and `s` each exist only to be used once. SetEnableFlag1, SetEnableFlag8192 and SetInt100 cast a `short newVal` to int before passing, comparing or storing it. The sample-to-seconds conversion casts the int divisor to double even though `nSample` is already cast. The channel float getters and setters compute their address with `(long)((long)x << 2)`, which casts to long twice. The two atexit initialisers assign `flag = true` and then compare the bool result of CreateAndCheckThreadContext against it.

My approach is to remove only what the language already does implicitly, so the compiled result stays the same. A short widens to int implicitly in arguments, in comparisons and in assignment to an int location. When one operand of a division is double, the int operand is promoted, so it is still floating-point division. In the address expression the inner `(long)` cast applies before the shift, so the 64-bit shift is kept, and the outer cast only repeats a long as a long. Dropping it changes nothing. `x == true` on a bool is the same as `x`. Folding `Marshal.AllocHGlobal(128).ToPointer()` into the EncodePointer call keeps the same call order, and so does inlining the Substring call into int.Parse.

I could have gone further, for example by naming the magic offsets such as 1580, 268, 252 and 236 with constants, or by turning the do/while in StringToWaveFmt into a for loop. Both would touch structure and meaning instead of just syntax, and they are harder to check by eye. I'm keeping this pass purely mechanical. The raw HRESULT -2147024809 stays as it is. In KeepAliveCallback I replace 2147483647 with int.MaxValue, because it is the same constant and the name says what it is.

The main thing to watch is where a cast really matters. In the channel float code the inner `(long)` before `<< 2` must stay, or the shift would happen in 32 bits. The `(CBaseDecoder*)` and `(sbyte)` casts are required and stay. In the seconds conversion, the `(double)` on `nSample` is what forces floating-point division, so only the cast on the divisor goes. `remaining` in the enable path is still used afterwards, so it stays. The `i < count` guard before the do/while still protects the empty-string case.

No other files need changes. These are all internal static helpers, and their signatures stay the same. Callers are probably unaffected, but I'll look over the module once more for similar patterns I might want to treat the same way in a later pass.

For tests, I want to pin down exact behaviour. StringToWaveFmt should produce the same bytes for a known hex string, including odd-length input, where the trailing character is dropped by the integer division. The seconds conversion should return a fractional value, not a truncated one. The channel float getters and setters should still hit the right slot for a nonzero channel index. SetInt100 should still call `wn` only when the stored value changes. The two atexit initialisers should still set the begin and end pointers and a list size of 32, and `_initatexit_m` should still return 1 on success and 0 otherwise.